The window hacks in Pelberia.Controls no longer build against the newer Avalonia release we are moving to. They reach into `PlatformImpl` on windows and read property-change values through `NewValue.GetValueOrDefault`, and neither is usable any more. The scaling relayout nudge, the re-arrange on window-state change and the bounds-change redraw should keep their current behaviour on the new Avalonia. The upgrade is blocked until this file compiles.

This file registers class handlers on Window. When a window becomes visible at a desktop scaling other than 1, it waits for layout and then makes a one-pixel height deflate followed by a restore. Today that resize goes through `w.PlatformImpl.Resize` with `PlatformResizeReason.Application`, and the scaling check reads `w.PlatformImpl.DesktopScaling`. The state and bounds handlers unwrap values with `NewValue.GetValueOrDefault<T>()`. The new Avalonia makes the platform impl unusable from here and changes the changed-event args, so every one of these calls has to move to public API.

For the scaling check I read `w.DesktopScaling` straight off the window. For the nudge I set `w.Height` to the deflated height and then restore `s.Height` through `Dispatcher.UIThread.InvokeAsync` at Normal priority, as before. Setting Height is not the same as a raw platform resize. It also pins the height as a layout property, so with SizeToContent it probably interacts differently, and I need to check that. Only height moves, so width is never touched. The value reads become `GetNewValue<WindowState>()` and `GetNewValue<Rect>()`. The Minimized exclusion and the hidden-window and empty-size early return stay as they are. Sibling files go through the same migration: AppBuilderBase generics become AppBuilder, the tooltip max-size hint is taken from the screen's working area, and popup hiding closes tooltips directly. A test should show that a window shown at scaling 2 gets its height dipped by one and then restored, and that minimizing does not trigger InvalidateArrange.